When I select a storey in the model navigation tree and hide the selection, the tree rows for the hidden elements still look normal. They should appear greyed out, so the tree shows what is currently hidden in the viewer.

The tree in ModelNavTabItem renders each node with a span whose class, in the visible state, is empty. Hiding via FragmentsHelper.HideSelected probably updates the viewer's visibility state without the tree re-rendering or checking that state. So a hidden node keeps its normal styling. I want the node's span to get the "color-text-greyed" class whenever its element is hidden. That check should read the helper's visibility state rather than a separate copy held by the component, so the tree and the viewer cannot drift apart. The component also needs to re-render when HideSelected runs, probably through whatever change notification the helper already raises for selection.

One edge case is a selected storey that contains spaces and other elements. The rows for what it holds should grey out as well, not only the storey row. I still need to check how hidden state maps onto tree nodes. The test pins the basic case. It expands the first storey, selects it, and checks that the row "#t_m-3" starts with no class. After HideSelected it expects exactly "color-text-greyed" on that row.